When a user leaves a group chat room, nothing on the client reacts. If the player leaves, the room and its chats stay around. If someone else leaves, the room keeps listing them and shows the old member count. Both cases should be reflected correctly.

This class keeps `_chatRooms` with full room data, including `ChatRoomMembers`, and `_chatRoomInits` with list entries that carry `memberCount`. The group chats themselves live in `ChatManager` under the GROUP category, keyed by room id. Nothing handles a departure, so stale data lingers. I'll add one method that takes the room id and the leaving user's id and branches on whether that user is `NrTSingleton<User>.Instance.UID`. For the player, I drop the room from both dictionaries and clear the GROUP chats for that id through `ChatManager.Clear`, so nothing from the room stays. For anyone else, I keep the room and remove the member.

In that second case I find the room with `FindChatRoom` and remove matching members with `RemoveAll`. Then I set the list entry's `memberCount` from the remaining member list rather than decrementing it, because decrementing would drift if the member was already gone. If the room isn't loaded, I do nothing, and for a missing list entry I still remove the member but skip the count. The network handler that calls this on a leave notification still needs wiring up. Tests should cover the player leaving, which must clear both dictionaries and the chats, and another member leaving, which must update the members and the count, plus an unknown room being ignored.